In the "Платёжные поручения" report form, the "Лицевые счета" filter field is not reliably filled from its "..." picker. Records ticked by clicking in the dictionary should be written back as comma-separated links, for example "1,2". Opening the picker again should show those same records already ticked, and the field should keep its value after confirming. This matters because the field limits which accounts the printed report covers. The end-to-end test for printing a selected payment order should cover this selection round trip before it builds the workbook.

The current test opens the document list, selects payment order № 2 and presses "Печать". It relies on a WinForms Timer that ticks every 300 ms. On the first tick that finds a FormNewReport, it presses "Сформировать". After that it polls for a report_pp_*.xls file in ExportDBF.pathDbf until the file exists and no FormMessage is open, or until a 90-second deadline passes. Then it closes every modal form. The "Лицевые счета" field is never touched, so nothing guards how the dictionary picker writes links into it or how it restores ticks from them.

I want the test to act like a user. It opens the picker from the report form and ticks both account rows by mouse click on the CHECKED cell, rather than assigning cell values, because the click path is what is in doubt. It presses ubOK and reads the field. Then it opens the picker again, records which rows show CHECKED = "1", confirms, reads the field once more, and only then builds the report. The fix itself most likely lives in the dictionary form and its handling of checked rows and incoming links. That part still needs a look, and the test pins it from outside.

The single-flag Timer cannot model this. It only knows "report form not yet found" and "report form found". The new flow alternates between modal forms: report form, dictionary, report form, dictionary, report form. Each modal form blocks the caller until it closes, so I need a sequencer that runs the triggering action and then handles each modal form in order as it appears. UiSteps.Run with UiSteps.On<T> handlers does this. It also removes the manual deadline bookkeeping and the blanket closing of modal forms, since the last handler closes the report form itself. I should check that UiSteps and a grid mouse helper exist and offer a timeout. If they don't, they need adding, and PumpUntil's own limit should be confirmed so a hang fails the test rather than blocking it.

Finding the controls takes some care. The filter field has no handy name. I find the Label with the text "Лицевые счета", take its parent's next child control, and expect exactly one TextBox in it. The "..." button is the single Button next to that TextBox. The dictionary grid is a private field, ultraGrid, on FormDictionaryContent, so I reach it through reflection. That is fragile if the field is renamed, but the test should not need production code to expose it. Clicking every row assumes the dictionary holds exactly the user's two accounts, and I state that in a comment.

The report build stays inside the last handler, while the report form is still open. After pressing "Сформировать" I pump until the xls file appears and no FormMessage is open. Then I close the form so Run can return. If the button is missing, hasButton stays false and the later assertion reports that clearly.

The assertions pin three things. The field text after the first pick is exactly "1,2". On reopening, the ticked rows' ACCOUNT texts are exactly {"1","2"} in grid order. The field is still "1,2" after the second confirmation. The existing checks stay in place: the button exists, the file exists, and the sheet holds one row for executed order № 2. The doc comment should describe this broader scenario.